Looking up an alignment by name returns an alignment that cannot actually be used, because its connection is already closed by the time the caller gets it. The alignment that is found should stay usable for callers that go on to read its geometry or properties.

Right now `FindAlignmentByName` opens a `ConsensusConnection` for each filtered DGN attachment inside a `using` block. It walks every geometric model and every alignment, and it returns as soon as the name matches. The name is compared either to `GetAlignmentName(alignment)` when it contains a colon, or to `alignment.Name` otherwise. Returning from inside the `using` disposes the connection before the caller gets the alignment, so the alignment it holds is tied to a connection that is already closed.

The smallest fix is to manage the connection by hand. On a match I return without disposing it, and I dispose it only after an attachment's models produce no match. Copying the alignment's data out first, or handing the connection back to the caller, would mean changing the signature and every caller. Two costs come with this approach. The open connection is never closed by this method, and an exception thrown partway through the loop now skips disposal, so a try/finally on the no-match path is probably worth considering. I'll update the summary comment to state that the connection stays open. A test should check that the returned alignment's properties can still be read after the method returns, and that the method returns null when no attachment has a match.